OnHit scripts that return a number never take effect. The Lua result comes back as a boxed double, so unboxing it straight to int throws and the handler falls back to 0. A script's numeric return should be honoured and truncated to an int.

OnHit runs the script function and, when luaRet is not null, unboxes it with (int)luaRet. A boxed object can only be unboxed to its exact runtime type. The Lua bridge probably hands numbers back as double, so the cast throws InvalidCastException. The surrounding catch then swallows it, and OnHit quietly returns 0 even when the script returns a perfectly good number. The doc comment even admits that the unboxing throws for anything that is not an int.

I'll unbox to double first and then convert to int, which truncates toward zero. Convert.ToInt32 is another option, but it rounds, and truncation matches what I'm putting in the doc comment. A non-numeric return still throws and still lands on the catch path returning 0, the same as today. The other plugin hooks that unbox Lua results probably have the same bug and need a look. Tests should check that a script returning 5 gives 5, one returning 2.7 gives 2, and a missing function gives 0.